Several windows pass the window object itself as the owner argument when they create VO controls and dialogs. In this file these are the "more options" check box and the save dialogs for design (*.xfd) and XSL (*.xsl) files. The constructors take a usual-typed owner, and relying on the compiler to convert `this` implicitly is unreliable or ambiguous. The owner should be converted to a usual explicitly and the same way everywhere, so that these controls and dialogs build and attach to their window reliably.

Right now the code hands `this` straight to the `global::Vulcan.VO.CheckBox` and `SaveAsDialog` constructors and leaves the compiler to choose a conversion into the usual-typed owner parameter. Other places in the codebase pass `this` the same way, and one file casts it with `(__Usual)this`. So the conversion is done inconsistently, and where it is implicit, overload resolution or conversion can probably go wrong. My fix is to wrap the owner as `__Usual.op_Implicit(this)` at each of these call sites. That makes the conversion explicit and identical to the one used elsewhere. I prefer it to adding `(__Usual)` casts, because the cast form is the very inconsistency I want to remove. Changing the constructors' signatures would touch a shared library, so I leave them alone. The other arguments stay as they are, including the literal `-1` IDs, the `Point` and `Dimension` values and the file masks.

The same change has to go into the other files that build CheckBox, FixedText, RadioButton and `TdbComponentDialogSearch` controls with `this` as owner. Those files include the `(__Usual)this` casts, which become `__Usual.op_Implicit(this)`. The remaining `(__Usual)` casts on Point and Dimension are not about the owner, and I leave them. For testing, the project should build cleanly. Each affected window should open with its check box, labels, radio buttons and search fields in place. The save dialogs for `.xfd` and `.xsl` files should still appear and behave as before, including the pointer handling around them.